Some of the code in the lottery form still has redundant noise. Settings loading calls `ToString()` on values that are already strings. The connection helper builds a local variable only to return it. The database error dialog stringifies `e.Message` again. I'd like these spots tidied so the code reads plainly, with no change to what the program does or shows.

`ini.ReadValue` appears to return a string, since its result is fed straight into `int.TryParse` a few lines earlier. That makes the extra `.ToString()` before `.Replace("[AppPath]", sCurrentDir)` a no-op, and I can drop it. The same goes for `e.Message.ToString()` in `TestMDB`'s catch block, because `Exception.Message` is already a string. The message text, caption, buttons and icon of that dialog stay exactly as they are.

In `OleConn`, I'll return the new `OleDbConnection` directly instead of storing it in `newConn` first. The connection string is unchanged. I'm not touching anything beyond these three spots, such as switching to `Path.Combine` for the data source or restructuring the error handling, because I want the change to be purely cosmetic.

One edge case needs thought. If the INI value were null, both the old and new forms would throw, because the old one called `ToString()` on null and the new one calls `Replace` on null. Dropping `ToString()` doesn't change that, though it's worth checking what `ReadValue` returns for a missing key. A quick manual check is enough: the sound path still resolves `[AppPath]`, the database still opens, and a missing database still shows the same error and exits.